Two server settings, the message age and the option to convert MedHx messages, are never saved with the other server settings, so changes to them are lost. A failed save is also reported as a success, which hides lost configuration from callers. Both settings should persist, and a save that throws should report failure.

The save method chains SaveSetting calls on bContinue inside a transaction. It completes the transaction if every call succeeds and aborts it otherwise. The chain stops at the UpconvertX12Messages setting, so m_MessageAge and m_ConvertMedHxMessages are never written, even though the class probably loads them elsewhere. The fix is to add two more calls to the chain, keyed on ServerConstants.MessageAge and ServerConstants.ConvertMedHxMessages. Those constants need to exist and match the keys used on load. Putting the calls inside the chain keeps them inside the same transaction, so a failure rolls back everything.

The catch block logs the exception without a dialog and then sets bContinue to true. Callers therefore think the save worked when it threw. I will make it return false and correct the comment to match. Any callers that relied on that silent true probably need a look. A test should check that both new values survive a save and reload, and that an exception during the save returns false.